InvokeBelowInputPriority always runs its action on the UI thread once waiting input is handled, even if the operation that queued it has been cancelled by then. Callers need a way to drop the queued UI work when they cancel, so stale actions do not run.

Right now InvokeBelowInputPriority hands the action to Task.Factory.StartNew on UIThreadScheduler.Instance with CancellationToken.None. Once queued, it runs no matter what, even after the caller has given up. The method just above already takes a cancellationToken, so this one is the odd one out. The fix is to accept a CancellationToken and pass it to StartNew rather than None. Then, if the token is cancelled before the scheduler starts the action, the returned task ends as cancelled and the action never runs. I'll say that in the doc comment. A check inside the action would also work, but it would hide the cancellation from anyone awaiting the task.

There is an edge case. Once the action has started, cancelling the token does not stop it; only work that has not started yet is skipped. Adding the parameter breaks every existing caller, so each one needs a look to pass its own token, or CancellationToken.None where the work must always run. A test should cancel the token before the UI scheduler gets to the action. It should then check that the task ends cancelled and the action never ran, and that an uncancelled token still runs the action.